The messagers in the Center2 library each use their own names for the same kinds of failure, request and progress. A missing argument is reported as NoMessage in one place, Parameter in another and TempManager_ParamIsNull in a third. Wrapped transport errors are CommFail in one class and Communite in another, and the state and step names differ from class to class. Code that catches CenterException, or that reads state and debug logs, cannot treat every messager the same way. I want one shared set of exception types, request types, states and step names, used the same way everywhere.

This class (probably ReportMessager, since other messagers create one through CreateCommManager) uses its own spelling for every category today. Reading CommAuth before it is set throws a CenterException of type IsNull. A null argument to SendReport, ReceiveReport, GetReportCount, DeleteReport or ReportComm throws NoMessage, and the Send and Receive overrides do the same. BeginComm wraps any exception that is not already a CenterException or CommException as CommFail. It moves State through Prepareing, Submitting and, only when a response handler is given, Downloading. It logs the request and response bodies with step types SubmitData and ReceiveData. CreateUrlSuffix maps SendReport, ReceiveReportCount, ReceiveReport, DeleteReport and CustomComm to suffixes, and throws ParseFail for any other value.

The file messager and the temp-storage manager express the same ideas with Parameter, Communite, Processing, TempManager_CommAuthIsNull and TempManager_ParamIsNull. The shared enums have grown one name per author. I could add a mapping layer or keep the per-class names and document them. Both would keep the split in place. The cleaner fix is to reduce the enums to a single vocabulary and switch every call site to it. I keep the meaning each site already has. An unset property becomes AttributeNull, which keeps the old IsNull idea apart from a missing argument. A missing argument becomes ArgumentNull. A wrapped transport failure becomes Comm. A request type with no suffix becomes FormatException. The request types become Send, Query, Receive, Delete and Custom, the states become Init, Start and ResponseDeal, and the log steps become SendRequest and SendResponse. The comments that name these values must be updated to match.

The behaviour has to stay as it is apart from the names. Only an explicit null array is rejected, and an empty params array still goes to the request builder. GetReportCount still returns -1 when the response handler never runs, and ReportComm still returns an empty string in that case. ReceiveReportCount becomes Query, and it must still map to R003 rather than to the ReceiveReport suffix, because the two share a request body. The switch in CreateUrlSuffix must stay complete, because a missing case now fails with FormatException before anything is sent.

One side effect needs attention. myKeyWord is myRequestType.ToString(), and it goes into the debug log and into SetExceptionState. So the keywords written to logs change from names like SendReport to Send. Anything that filters logs on the old keywords probably needs a look. The same goes for any consumer outside these classes that switches on the old enum values. Their builds will break, which is the point, but each one needs checking.

Beyond this file, the enum definitions must change, and so must the file messager, the storage messager and the temp manager. They are being converted the same way. The file messager's Processing state becomes Start. The BRIRITOR.Common.Utility.LogUtil using looks unused here and in the storage messager, so I drop it, after I confirm that nothing in either file still resolves through it.

Tests should check the following. Each null argument gives a CenterException of type ArgumentNull. Reading CommAuth before it is set gives AttributeNull. A non-Center exception inside BeginComm is wrapped as Comm and keeps the original as its inner exception. Each request type maps to its expected suffix, and Query maps to R003. State ends at ResponseDeal before completion only when a response handler is supplied.